The "New" command in the Honorartafeln editor is enabled as soon as a Leistung is selected, even when no Honorartafel is selected. Creating a new entry then has no table to belong to. The command should stay disabled until both a Leistung and a Honorartafel are selected.

Right now NewCommand's CanExecute predicate checks only that SelectedLeistung is non-null. AddNew probably works on the current Honorartafel as well. With a Leistung chosen but no table, the button is live and invoking it likely fails or creates an orphaned entry. The simplest correct fix is to tighten the predicate so it requires SelectedHonorartafel to be non-null too. That keeps the gating next to the other command predicates. I'm not adding a defensive check inside AddNew, because the UI should never offer an action it can't carry out. The same NewCommand construction exists in a second view model, so I'm changing both to keep them consistent.

One edge case is that the button needs to re-evaluate when SelectedHonorartafel changes. I still need to check whether DefaultCommand raises CanExecuteChanged, for example through CommandManager, or whether the setter triggers it. A test should pin down that CanExecute is false when either selection is null and true only when both are set.